The hook assembly for On.UnityEngine does not build. Several hook classes, among them HashUtilities, HashUnsafeUtilities, HingeJoint and HumanPose, are declared in two places: one declaration holds the orig_/hook_ delegate pairs with their documentation, and another holds the hook events and repeats some of the same delegates. The compiler rejects the second declaration and the duplicated members. Each hook class should be one type again, with every delegate pair defined once and the existing public names kept, so that mods subscribing to these events still compile.

Right now this file declares each hook container, such as GridLayout, Gyroscope, HDROutputSettings, Hash128, HashUnsafeUtilities, HashUtilities, HelpURLAttribute, HideInCallstackAttribute, HideInInspector, HingeJoint, HmiPlatform and HumanPose, as a plain `public static class` in `On.UnityEngine`. It holds only the orig_/hook_ delegate pairs, each marked `EditorBrowsable(Never)`, plus the summaries explaining ref parameters, overload naming and pointer outputs. For at least some of these classes, the events that call `HookEndpointManager.Add` and `Remove` live in separate files that declare a second `public static class` with the same name. Two non-partial declarations of one type cannot coexist, and those event files also repeat delegates such as `orig_AppendHash`, `hook_ctor` for HingeJoint and `orig_Init` for HumanPose. So even with both halves merged, the members would clash.

The cause is that the split into a delegate file and an event file was never made legal at the type level. I want this file to be the single home of the delegate definitions and the event files to be the home of the events. That means marking every class here `partial`, marking the matching declarations elsewhere `partial`, and deleting the delegate copies from the event files so each name appears once.

I could go the other way and fold everything back into the event files. But this file already carries the better-organized delegate docs, such as the ref semantics of HashUtilities, the overload suffixes on Hash128 and HelpURLAttribute, and the two constructor overloads on HDROutputSettings. Keeping delegates together here and events together elsewhere also keeps each file focused. I'll add `partial` to every class in this file, not only the ones I know are duplicated. Any part without the modifier breaks the whole type once another part has it, and marking them all is harmless where no second part exists yet.

Edge cases follow from the modifiers. HashUnsafeUtilities is declared `static unsafe partial` on the event side, while here it stays `static partial` and the `unsafe` sits on each pointer delegate. Since `unsafe` on a class part only applies to the members of that part, this still works: the event accessors need it for `typeof(void*)` and friends, and the delegates here carry their own. Both parts are `static` and `public`, so the modifiers agree. The event declarations refer to names like `global::On.UnityEngine.HashUtilities.hook_AppendHash` or bare `hook_ctor`, and those must resolve to the delegates here with identical parameter lists. In particular, `ref` on both Hash128 parameters, `ref` self on HumanPose.Init, and the pointer parameter orders on ComputeHash128 all have to match exactly. When I delete a delegate from an event file, I need to confirm that the surviving copy here has the same signature, not just the same name. Some doc comments on the removed copies, such as the hash parameter descriptions, go away, but the summaries here cover the same ground.

Other hook files for classes outside this group probably follow the same pattern, so each one needs a check that it is partial and no longer redeclares delegates. Any class declared here that still has a non-partial twin will fail the build loudly, which makes that check easy to confirm.

For testing, the project has to compile cleanly first. Beyond that, a reflection check should assert that each of these `On.UnityEngine` types exposes exactly one nested delegate per orig_/hook_ name. A small hook test should subscribe to `HashUtilities.AppendHash` and to `HingeJoint.ctor` with a handler that calls orig, confirming that the event and delegate types line up. It should also show that a ref write made inside the hook still reaches the caller.